PlayerHandle's Move and Turn methods carry clutter that makes them harder to read. Move reads the horizontal input axis into a local it never uses, which suggests horizontal input affects movement when it does not. Both methods also route results through single-use temporaries. We want both methods tidied with ship movement and rotation behaving exactly as they do now, in line with the matching cleanup in the other movement scripts.

Today Move starts by reading Input.GetAxis("Horizontal") into a local called horizontal. Nothing after that in Move uses it. The stop/go checks and the vertical value drive the motion, and horizontal only matters in Turn, which probably reads the axis itself, since it uses horizontal for the yaw. Move then builds endSpaceMove from the normalized transformed forward direction times speed and Time.deltaTime, adds it to transform.position as newPos, and assigns newPos to transform.position. Turn builds targetRot from Quaternion.Euler(rotationX, currentYRotation, rotationZ) only to assign it straight to transform.rotation. These are readability problems, not bugs. The dead axis read is the misleading one, because it suggests sideways input feeds into movement.

I will remove the unused read and rename the movement vector to worldMove, which says what it is after TransformDirection. Adding it with += gives the same position. I will inline targetRot. I am leaving handleRotX and targetAngle alone because they feed the handle's own rotation later. The order of the stop and go checks stays as it is, so a stop and a go in the same frame still leave the ship stopped. Because nothing observable should change, a test should pin that behaviour down. It should check that, for given vertical, speed and deltaTime, one Move step moves the position by exactly the normalized transformed direction times speed times deltaTime. It should also check that after Turn the rotation equals Euler(rotationX, currentYRotation, rotationZ).